The drawing-element library this screen depends on now uses different names for its paint-mode and anchor enum members. The canvas paint routine still refers to the old names, so the project no longer builds. The routine paints lines, circles, squares, triangles, text outputs, text inputs and text labels, and it also works out how far the drawing extends, including bar diagrams. Both the painting and the size calculation must keep working exactly as before. The scrollable area depends on that size, so a wrong anchor would clip figures or leave extra empty space.

The paint handler loops over the drawing elements and checks the runtime type of each one. Lines, circles, squares, triangles, Textout, TextInput and TextLabel are each painted with the clip rectangle, ScrolledOffset, 1024 by 1024 and the plain painting mode. After painting, the handler grows maxWidth and maxHeight. Lines use their Start and End centres. Rectangular shapes use the CenterX and CenterY of their north-west anchor plus their Width or Height. Triangles take the X from the south-west anchor and the Y from the north anchor. BarDiaClass is not painted here, but its north-west anchor and size still count toward the extents.

Every one of these references now fails to compile. The paint-mode enum no longer has NORMAL. The anchor enums no longer use compass-style names such as CIRCLE_NORTH_WEST or TEXT_NORTH_WEST. The rectangular shapes now expose TopLeft, and the triangle's corners are numbered. In another source file I already have to change PaintMode.Normal to PaintMode.Standard, and the HeaderOutPut members change in the same way. So this is one consistent renaming across the library, not a one-off.

For this file the fix is to switch each reference to its new name and leave the arithmetic alone. Most mappings are obvious: the normal paint mode becomes Standard, and every north-west anchor becomes TopLeft on Circle, Square, Textout, TextInput, TextLabel and BardiaAnchors. I could cast integer values, or keep the old names alive through aliases or constants of my own. Both would hide the intent and break silently if the library reorders its members, so I will use the real new names directly.

The triangle is the one mapping where I must not guess. The comment says width comes from the south-west anchor and height from the north anchor. Under the new scheme I believe those are Corner2 and Corner1, but that is an inference from the ordering. I still need to check it against how the triangle defines its corners. If I swap them, the computed extents shift, and nothing would point to the cause except a scroll area of the wrong size. I will keep the comment, because it still describes which geometric points are meant.

Nothing else in the loop should change. The type checks, the Paint arguments, the Line branch's use of Start and End, and the fact that BarDiaClass contributes extents without being painted all stay as they are. Other files that refer to these enums need the same treatment. One of them also moves its chart references over to ZedGraph types, and the remaining ones still need a look so the build is clean everywhere.

Beyond a successful build, a test should set up a known layout and check the results. The layout would hold a circle, a square, a triangle, each text type and a bar diagram at fixed positions. The test then confirms that maxWidth and maxHeight match the values from before the rename. The triangle case matters most, since it is the only place where the renamed members carry no obvious meaning. A quick visual check of normal painting would confirm that Standard really is the mode the old NORMAL meant.